The two visit methods in DeclareVariableCollector, for DeclareTableVariableBody and DeclareVariableElement, name their local ColumnInfo `sqlParserVariable` and hold the server part in a string called `serverQuery`. Neither name says what the value is. The server value is not a query, and the long prefix adds nothing inside a collector that only gathers variables. This is part of an effort to tidy local and field names across the position-filter visitors so they read plainly. The ask is to rename these locals to clear names and leave the behaviour exactly as it is.

Each of the two visit methods builds a single ColumnInfo and fills it in. For a DeclareTableVariableBody it sets Name to the variable name and sets IsDerived to true. It also sets QuotedName, adds every column identifier in quoted form to ColumnList, assigns VariableName after the loop, and adds the record to GetVariables(). For a DeclareVariableElement whose DataType is a UserDataTypeReference, it takes Name and QuotedName from the base identifier of the type and VariableName from the element. It then fills in the server, database and schema pairs, each only when the matching identifier is not null. The local that carries the record in both methods is `sqlParserVariable`, and the raw server value goes in `serverQuery`.

These names get in the way. `serverQuery` suggests SQL text, but it is just the Value of the ServerIdentifier, and it feeds WrapInQuotes for QuotedServer and is also stored raw in Server. `sqlParserVariable` repeats the context the class already gives. I'll rename the record local to `variable` in both methods and the server local to `server`. The related visitors get the same treatment: QueryReferenceCollector's `_value` becomes `serverName`, CteColumnCollector's `identifier2` and `identifier3` become `alias` and `lastPart`, and the fields in SelectStarVisitor lose their `_...Class` suffix. Staying consistent with those matters more than the exact word.

I weighed dropping the `server` local and reading `element.DataType.Name.ServerIdentifier.Value` twice, the way the database and schema blocks already do. That would be a small change in shape that this pure rename should not carry, so I keep the local and only rename it. I also considered moving the VariableName assignment in the table-variable method up next to Name, or adding a shared helper for the three identifier parts. Both would go beyond a rename. The comment there explains the late assignment and the value is the same either way, but I leave the ordering and structure as they are.

I need to watch for shadowing. `variable` must not collide with a field, a parameter or another local in these methods. The parameters are `body` and `element` and the loop variable is `columnDefinition`, so within these methods nothing clashes. The name `server` is inside the if block and is used only there. I also need to check that no ColumnInfo member is called `variable` in a way that could confuse readers, and that the class has no other members still using the old names. The other visit methods in this file probably deserve a quick look for the same prefix.

Nothing outside these methods refers to the locals, so no callers need to change. The comments mention property names such as Name, VariableName, QuotedServer and Server, not the locals, so they stay valid as written. GetVariables(), WrapInQuotes and the ColumnInfo properties stay untouched.

For tests, behaviour must be identical before and after. Existing tests of the collector should pass unchanged. If there are none, two are worth adding. One declares a table variable with quoted and unquoted columns and checks Name, VariableName, QuotedName, IsDerived and the order of ColumnList. The other declares a variable with a user-defined type written as server.database.schema.type and checks that each Quoted and raw pair is filled, and that the pairs stay null when a type has fewer parts.